When loading a page of valid-tip data fails with an exception, the loading indicator stays up forever and the user gets no message. Errors during loading should be reported to the user, and the loading indicator should always clear once the load ends.

The data load runs inside a task started with Task.Factory.StartNew. It computes the page offset from PageIndex and PageSize, resolves IDALValidTip, queries, sets ItemsSourceCount, and only then sets LoadingVisible to false. If the resolve or the query throws, the exception stays inside the task, nobody observes it, and LoadingVisible is never reset. The spinner hangs, and the user is never told anything went wrong. There is also an early return before the count is assigned, probably on a version mismatch. On that path LoadingVisible is also never reset, which looks deliberate because a newer load owns the flag.

I plan to wrap the whole task body in try/catch/finally. The catch shows ex.Message in a MessageBox. The finally clears LoadingVisible. Both are guarded by comparing version with Thread.VolatileRead(ref _LoadVersion), so a stale, superseded load cannot pop an error or hide the indicator for the load that replaced it. I prefer this to a continuation with OnlyOnFaulted because it keeps the version check local and covers the success path, the failure path and the early return together. Calling MessageBox.Show from a worker thread still needs a look to see whether it should be marshalled to the UI thread. A test should check that when the DAL throws, LoadingVisible ends up false and the message appears, and that neither happens when the version has changed.